Replacing or merging materials with a sub-recipe has to reject the case where the chosen sub-recipe is the target recipe itself, even when the recipe has no sub-recipes yet. That case should fail with the "recipe already exists" error and leave the recipe's included sub-recipes untouched. Without a check, a recipe could end up containing itself and corrupt the formula.

The loop tests in FormulaSubRecipeLoopTests already cover a material loop: replacing a material with a sub-recipe that leads back to the target gives ErrMsg_CannotReplaceMaterialLoop, and the ingredient is kept. What is not covered is the simplest self-reference, where the target recipe has no sub-recipes at all and the caller passes a recipe that is the same recipe. A check that only walks existing sub-recipe chains would find nothing in this case and could let the recipe include itself. The expected result here is probably ErrMsg_RecipeAlreadyExists, not the loop error, since the identity clash is found before any loop search.

I add a test that builds a plain recipe from A and B with FormulaOptimizeTests.Recipe. It then builds a separate Recipe object with the same Code, SiteId, CustomerId and Version and calls InitializeFormula on it, so identity is matched on those keys and not on the object reference. It asks to replace ingredient A with that recipe and runs FormulaReplaceOrMergeMaterialsWithSubRecipe with all three flags false. The test asserts the failure token and that IncludedSubRecipes stays empty, so nothing is half-applied. If the test fails, the shared function needs a look.